The test suite has no single way to say "this scene is a normal room". PuzzleTests2 carries its own private `Content` and `Go` helpers, PuzzleTests1 has near-copies called `Holds` and `Enter`, and other tests add SaveGame themselves in their build callbacks. The shared `Room` helper leaves SaveGame out, so a room in a test is not the same as a room in the built game, where SaveGame saves on entering. I want every test class to build rooms the same way the game does, so the copies stop drifting apart and tests that forget SaveGame stop passing by accident.

In this test class, `Content(scene, build)` registers scene content as `GameScenes.Common()` plus a SaveGame object plus whatever `build` adds. `Go(scene, build)` calls `Content`, loads the scene, and steps one frame. PuzzleTests1 has the same pair of helpers under the names `Holds` and `Enter`, with one small difference: its `Holds` calls `build()` without a null check. The base `GameTest.Room` uses only `Common()` and no SaveGame. The registration at startup in `GameScenes` repeats the same `Common(); Add<SaveGame>` pair inline for every scene in the build list. So the idea "a room has GameInit, the camera and SaveGame" is written out in at least four places, and they do not match each other.

The cause is that the base helper describes a room that does not match the shipped one, so each test class either copied the right version locally or added the missing piece by hand. MenuJobsTests has a `Saving()` callback whose comment explains why: without SaveGame, ResetGame wipes progress in the next room. PlayingTests passes `Add<SaveGame>` as its build. StartTests calls `SetSceneContent` directly with the full list.

My plan is to give `GameScenes` a `Room()` method that calls Common and adds SaveGame, and to use it both for the build-list registration and in the test base. In `GameTest` I add a protected `Holds(scene, build = null)` that registers `GameScenes.Room()` plus the build, and I make `Room` call `Holds` and then load and step. I keep the name `Holds` because PuzzleTests1 already uses it, and "describe content without loading" is a real need: the chapter move sets up JungleTransition and then waits on the load, the terrace chest puzzle has to exist before its hotspot loads it, and DungeonInterior is reached at the end. I could have made SaveGame an optional flag on `Room`. I don't, because the game has no room without SaveGame, so offering the choice would only bring the mismatch back.

In this file the change is then mechanical. I delete `Content` and `Go`, turn each `Go` into `Room` and each `Content` into `Holds`. The content each call gets stays the same: Common, SaveGame, then the build. The build still runs after SaveGame is added, which matters for anything that looks SaveGame up in Awake. The null-tolerant `build?.Invoke()` carries over to calls with no build, such as `Room("Attic")` and `Room("Jungle")`. The `Action` and `SceneManager` usages stay, so I don't expect any `using` lines to become unused, though I should check.

Other files need to follow. PuzzleTests1 drops its `Holds` and `Enter` and switches to `Room`. MenuJobsTests drops `Saving`. PlayingTests stops adding SaveGame itself. StartTests uses `Holds` with only CurrScene. If I left those doubled calls in place, they would add a second SaveGame object, and two objects saving on entry could hide ordering bugs. That means I have to find every remaining `Add<SaveGame>` in a build callback and remove it. Any test that relied on `Room` not saving would now see a save on entry. That is probably harmless, but the save-on-entry tests are the ones to watch.

For verification, the existing puzzle tests have to pass unchanged, since their content is identical. The MenuJobs coin test, which re-enters Kitchen and expects the picked coin to stay gone, now depends on the base `Room` saving. That makes it the check that `GameTest.Room` really includes SaveGame. StartTests checks the saved scene name for Kitchen, which covers `Holds` combined with an extra object.